The device-operation classes misbehave in a few ways during normal use and teardown. If an event fires on the UI thread, the notification path still blocks for up to 2 seconds waiting for a handler that can only run after it returns, which stalls the UI. Reading the directrec UserID before a write can throw outside any exception handling, so the caller does not get EXCEPTION_ERROR. The hidden control used for marshalling to the UI thread is never released when the interface is torn down. These should all be fixed so that events on the UI thread do not stall, UserID errors come back as result codes, and teardown leaves nothing behind.

In the author-ID setter, the null check on directrecInterface.UserID and the read-back after writing sit outside the try block, and only the write is inside it. Each UserID access goes through the COM interface and can throw, so an exception from the check or the read-back escapes instead of becoming ResultCode.EXCEPTION_ERROR. I'll move both into the same try and declare authorIDTrimmed before it. The null-check path still returns NULL_POINT, and the TrimEnd comparison after the block stays as it is.

The notification path calls BeginInvoke on invokeControl and then waits up to 2000 ms on the AsyncWaitHandle. On the UI thread, the posted delegate cannot run until this method returns, so the wait always runs its full length. The fix is to wait only when invokeControl.InvokeRequired is true. That keeps the bounded 2-second wait on SDK threads and skips it on the UI thread. I prefer this to calling the handler directly when InvokeRequired is false, because that would change the ordering of events. The same pattern is in other device classes, so they need the same guard.

In teardown, after ReleaseComObject and nulling directrecInterface, the hidden control is never disposed. A Control should be disposed on the thread that created it, so I'll post Dispose with BeginInvoke rather than calling it directly, since teardown may run on another thread. This depends on the control still having a live handle and message loop, which is probably worth checking.

Tests should confirm that an event raised on the UI thread returns without the 2-second delay, and that a UserID getter that throws makes the setter return EXCEPTION_ERROR.